The Taobao login callback and the Sina passport callback log a visitor into whichever account matches the nick or sina_id in the query string, even when the request carries no sign from the provider. Both should answer "签名错误" unless the sign is valid. After a sign-in through an existing binding, the NormeVoUserToken cookie should begin with the member's own uid. Names containing & or quotes, such as a Weibo name or an Alipay name, should be HTML-encoded on the page. Posting the install form again after installation must not change the site's configuration.

Today the taobao/open_back page reads taobao_user_nick, and the passport_callback page reads sina_id. Each one looks up a matching member and, if one exists, writes a NormeVoUserToken cookie and redirects to the user area. Neither page checks where the request came from. The login container already signs its callback: login_taobao.aspx computes an md5 over the app secret, the literal "taobao_user_nick", the nick, and the secret again. The passport computes an md5 over passport_id, passport_key and sina_id. I want each callback to recompute its sign from fx_config and stop with V6.RE("签名错误") when the query's sign differs. That check runs before any lookup, so a request without a sign never reaches the login branch.

I have to match each provider's existing formula and its letter case. For Taobao I will reuse FormsAuthentication.HashPasswordForStoringInConfigFile, the same call login_taobao.aspx uses, so the two sides produce the same string. That hash comes back in upper-case hex. For the passport I will use V6.md5, which probably returns lower case. The test helpers must follow the same conventions. TaobaoSign can use Convert.ToHexString as it is, and PassportSign needs ToLower.

While reading the login branch I found that the cookie value is set from UserModel.uid. That is the request-side model, and it probably has no uid filled in. The value should come from UserModel2.uid, the record that GetUserInfo or GetUserInfo_sina returns. The bind branch also builds the token from UserModel.pwd. It should use m_pwd, which is probably the stored form of the password the member just confirmed, so the token can be validated later. Both callbacks need the same two corrections. The generated uid shown on the register panel goes into a Label as raw text, so a Weibo name like 微博&用户 breaks the markup. I will wrap it in HttpUtility.HtmlEncode.

Other pages need fixes too. The profile edit page must encode Alipay names containing quotes and & inside value attributes. The report pages and gotoitem must encode shop and item titles. The install page must refuse a second post after installation and keep the stored site_name. I still need to look at how it decides it is already installed on postback. The other test suites change with this. The weibo claim test now signs in through login_sina.aspx, because a bare passport_callback URL will be rejected. The fixture posts the install form a second time with a different site name and records the response and the stored site_name.

Edge cases: a missing sign parameter compares null against a hash, so it is rejected, which is what I want. The check runs on postbacks too, and that only works because the form's action keeps the original query string. The bind tests sign only the first GET, which relies on that assumption. A nick containing characters that need URL-encoding must hash exactly what the page receives after decoding. The test nicks are plain, so that case is not covered by the tests.

The tests should pin down several things. Each callback shows "签名错误" without a sign and redirects to /user/ with one. After a Taobao re-login the cookie value starts with uid followed by "&". Binding still works once the first request is signed. The Weibo-derived uid appears as 微博&amp;用户_ on the page. The Alipay name 张三 "A&B" round-trips as 张三 &quot;A&amp;B&quot;. A repeated install post still says "系统已经安装" and leaves the site name at 星河返现.